Every time a `SydavelOld` proxy is constructed, it adds another certificate-validation handler to the process-wide `ServicePointManager` callback. A long-running service therefore piles up duplicate handlers that are never removed. The check should be in place once, however many proxies are created. Two smaller faults need fixing in the same file. In the ana zemin lookup, when the service fails and `PxyContinueOnServiceError` is on, the error text is written to an object nobody reads, so callers never see it. In `GetirSerhBeyan`, the operations list is not the one held by the returned `IslemBilgi`.

The instance constructor runs `ServicePointManager.ServerCertificateValidationCallback +=` with a lambda that accepts only when `sslPolicyErrors == SslPolicyErrors.None`. That callback is a static, process-wide delegate. Each new `SydavelOld` appends one more copy, and nothing ever unsubscribes it. The verdict does not change, but the invocation list keeps growing. Every handshake then runs all the copies, and the list holds the closures for the life of the process. I could guard the subscription with a static flag, but that needs locking to be correct under concurrent construction. A static constructor gives exactly-once, thread-safe execution from the runtime, so I am moving the line there. The rest of the instance constructor stays as it is.

In the ana zemin method, a `ResultofAnaZemin kisiAnaZemin` is created locally, and the catch block sets `ZeminHata` on it. That object is probably never returned, so the error message is lost. `anaZemin` is probably the object the method actually returns. I am writing `ZeminHata` to `anaZemin` and dropping the local. I still need to confirm that `anaZemin` is non-null at that point on every path, including when the call throws before anything is assigned. In `GetirSerhBeyan`, `islemler` starts as a fresh `List<IslemBE>`. I am binding it to `islemBilgi.Islem` so that anything appended ends up in the object handed back. I need to check that `IslemBilgi` initialises `Islem`, or the first `Add` will throw. I also need to check whether later code already assigns the list back, in which case this is only a tidy-up.

The test should construct `SydavelOld` twice with a `ServerProxyProperty` carrying a random `KurumGuid` and an unreachable `KurumAsmxAdres`. The constructor makes no network call, so that address is enough. The test records `GetInvocationList().Length` after the first construction and asserts that it is unchanged after the second. Measuring relative to the first construction keeps the test independent of handlers that other tests may have registered.